When a setting is written to all of a browser's profile files, the first failed write stops the rest. Later profiles stay unchanged and the profiles drift apart. The same early stop happens when a setting switches its children to their recommendations. Every target should still be attempted, and overall failure reported afterwards.

The three WriteXSettingToAllProfileSettingFiles helpers call All with the write inside the predicate. All short-circuits, so after the first profile file whose WriteBoolSetting, WriteStringSetting or WriteIntSetting returns false, nothing further is written. The same pattern appears where a parent setting applies SwitchToRecommendation to its Children. There, a child that fails keeps the later children from being switched. What I want is to perform every side effect and still return one combined result. I'll project each target through Select, force the whole sequence with ToList so every write or switch happens, and only then check All on the collected results. A non-short-circuiting Aggregate with & would also work, but Select plus ToList reads more plainly and keeps the success condition as it is.

An empty set of profiles or children still yields true or Successful. The test should make a parent whose earlier child fails, probably the nested "fill.deep" path. It should assert that the parent reports Failed and that the later sibling "fill" was still written to its recommended value.